The shared helper that turns a double into a fixed-precision string for SVG and XML output is called `Utils.n3515`. The name says nothing about what it does, so every call site in the SVG renderer reads as noise. That includes fill-opacity, tspan positions, font sizes, image and form dimensions, and page width and height. The XML writer has the same problem. Anyone reading or reviewing these writers has to look up the helper to see that it only formats a number. The helper should carry a name that says what it does. All its callers across the publisher should use that name, and the output should stay the same.

Right now almost every numeric attribute the SVG renderer writes goes through `Utils.n3515(value, Precision)`. That covers fill-opacity when alpha is below 1, the x and y of each tspan, font-weight when it isn't 400, font-size, the horizontal scale transform, word-spacing, letter-spacing, and textLength. It also covers image height, width, x and y, the page width and height that feed both the pt-suffixed attributes and the viewBox, the sizes of the image and form definitions, and the transformed origins of the form definitions. The helper is clearly a number formatter that takes a precision. Nothing at the call sites says so, and the name is opaque.

The problem is one of readability, not behaviour. A line like `"scale (" + Utils.n3515(...) + ",1)"` makes a reviewer stop and wonder whether the helper does some extra conversion. The fix I want is a rename to `FormatDouble`. It fits the signature: a double in, a string out, with a precision argument. It also fits the overload that appends into a builder.

I could add `FormatDouble` as a thin wrapper and leave `n3515` in place, or mark the old name obsolete. That would mean two names for one operation, and the opaque one would keep getting copied. A plain rename is cleaner, provided every caller moves in the same step. The callers I know of are this renderer and the XML writer. The XML writer uses both the string-returning form and the form that takes a StringBuilder, for point radius and CalGray gamma. So both overloads have to be renamed together. Otherwise the build splits and only half the call sites change. I still need to search the whole project for any other uses of `n3515` before I'm done. That includes any reflection or string references, though those seem unlikely for a utility like this.

Edge cases are few because the logic doesn't change. The cast `(Double)font.n20D0` for font-weight stays as it is, and so does the `Precision` argument at every site. So do the literal precision of 2 for fill-opacity in the XML writer, and the alpha and nonzero checks around the optional attributes. I am touching only the method name, not arguments or conditions. The other odd names in this file, such as `n3F2A`, `n33FE`, `n1EB1`, `n33F1` and `n350D`, are just as unclear. I'm leaving them alone here so the change stays small and easy to review. Renaming them would mix unrelated edits into what should be a mechanical pass.

Beyond the SVG renderer and the XML writer, the definition in `Utils` itself has to be renamed. Any doc comment on it should describe it as formatting a double at a given precision. If the project exposes `Utils` publicly, outside consumers would break. That's worth checking. If they exist, a forwarding member under the old name may be needed after all.

For tests, the main goal is to show that output is byte-for-byte the same. Rendering a page with semi-transparent fills, scaled text, images and forms should give the same SVG before and after. A direct unit test on `FormatDouble` would also help pin the format itself. It should cover how a value like 0.5 comes out at a given precision, whether trailing zeros are trimmed, and whether the result uses the invariant decimal separator whatever the current culture. That way the new name comes with a documented contract.